The component lookups in RandomShake's blur toggles use verbose non-generic GetComponent calls buried in redundant casts. The same pattern runs across the game's scripts. These calls should read as plain generic lookups, so the code is easier to follow and maintain, while the behaviour stays the same.

Right now enableBlur and disableBlur cast cameraBlur to Component, call GetComponent(typeof(Animator)), cast the result to Animator, apply "as Animator" on top, and then call Play with "blurBG" or "hideBlur". The casts do nothing: each one converts to a type the value already has, and the final "as" only repeats the explicit cast. The generic GetComponent<Animator>() looks up the same component and already returns it typed. So I am switching to the generic call and keeping the state names unchanged. I am not caching the Animator in a field, because that would change when the lookup happens. That is outside a readability cleanup.

One edge case: if no Animator is present, both forms return null and Play throws just as it does now. The same cleanup applies in ballController, bpCollider, finishController and others. Behaviour should not change, so a test only needs to confirm that each toggle still plays its named state.